When typing into the diagnosis suggestion list, some keys put the wrong characters into the diagnosis text box. Number-pad digits come out as letters or not at all, and other non-character keys, such as function keys, can add letters too. Pressing Enter while the list has items but none is selected also fails. Letters and both kinds of digit keys should type what they show, and Enter should be harmless when nothing is selected.

In `listViewDiagnosis_KeyUp` the filter casts `e.KeyCode` to `char` and asks `char.IsLetter` or `char.IsDigit`. That works for A–Z and the top-row digits, because their key codes match the uppercase character codes. But many other key codes also land on letters when cast. The number-pad keys start at the backtick's code, so NumPad1 through NumPad9 cast to 'a' through 'i' and pass as letters, and F1 through F11 cast to lowercase letters as well. The text box ends up with garbage. The Enter branch checks `listViewDiagnosis.Items.Count` and then reads `SelectedItems[0]`. With items present but nothing selected, that index is out of range and throws.

I'll stop trusting the cast for the check and test explicit `Keys` ranges instead: A to Z, D0 to D9, and NumPad0 to NumPad9. Letters and top-row digits still go through `char.ToLower((char)e.KeyCode)`, which stays correct for those ranges. Number-pad keys need their own mapping, done as the offset from `NumPad0` added to '0'. Because the number-pad range has the highest codes among the accepted keys, a plain `>= NumPad0` test inside the accepted set is enough to tell the number pad apart. For Enter, the guard becomes `SelectedItems.Count > 0`, which matches the index actually used. The branch then does nothing when nothing is selected.

Tests should check these cases. NumPad1 appends "1" and NumPad0 appends "0". 'A' appends "a", and D5 appends "5". F1 and similar keys append nothing. Enter with items but no selection does not throw and leaves the text unchanged.